In portable mode, settings live in an ini file beside the program, and their values come back with their types after a restart. A text value that ends in a space does not come back unchanged. The custom text file viewer arguments are a typical case: a user may enter "%1" followed by a space. After saving and restarting, the stored value should be exactly what the user entered, trailing space included, so the viewer is called the way it was set up.

The portable settings already escape values in the ini file and read them back as integers, booleans, enums or strings. The round-trip test covers a number, a boolean and an enum, but no text that has whitespace at its edge. Text like "\"%1\" " is the risky case. It holds quotes, which the escaping must handle, and it ends in a space. A line-based ini reader or writer probably trims the value, so that space is likely lost on reload. I still need to check where the trimming happens, on write or on read, and whether the escaping covers edge whitespace at all. The cleanest fix is to escape or protect that whitespace where values are written and undo it when they are read. I don't want to just stop trimming everywhere, because that could change how existing hand-edited ini lines with padding around "=" are read. Leading spaces should survive the same way, and any fix has to keep reading files saved before it.

In the test, I register CustomTextFileViewerArguments with its default in NewSettings, next to the other keys. I set it to "\"%1\" " before Save and assert that GetValueString returns exactly that string after a fresh load. The existing checks stay as they are: the other typed values, the type-mismatch exception and /reset emptying the file. I also update the summary to mention a text ending in a space.